The strategy code has explicit casts to double that do nothing, such as on the divisor in the tyre-stint calculation and on lap-time and custom-value assignments. They make the arithmetic harder to read. They should be removed without changing any computed result.

In the Heuristicor tyre-stint calculation, the numerator (PitstopDoneCount minus LastTyresPitStopStint plus RemainingFullStintCount) is already cast to double. Because of that, the integer TyresStintsCount divisor is promoted to double anyway, and its own cast adds nothing. I drop only that divisor cast and keep the numerator cast. Without the numerator cast the division would become integer division, which truncates toward zero. With a negative numerator, Math.Floor would then give a different answer. Whatever a zero TyresStintsCount does now, it does the same after the edit, because the arithmetic is unchanged.

The same cleanup applies in other places: the LapTimeRef assignments and the DeltaOfLapTimeRef and WeightEffect assignments. I still need to confirm that LapTimeRef.Value and NumberValue are already double, so that dropping those casts changes no types. A test should pin the result of this stint method, including a case with a negative numerator, so it stays the same before and after.